Some parameter names on the quality master data service interface are misleading. `GetAssessmentTypeActionCategorys` takes a parameter misspelled "AddessmentTypeId" in PascalCase. `GetEnquiryData` takes `facility` and `season`, which read like objects even though they are integer ids. Callers who read the signatures or pass named arguments are misled. The names should be spelled correctly, follow camelCase and say that they are ids.

The interface `IQualityMasterdataService` declares `GetAssessmentTypeActionCategorys(int? AddessmentTypeId, long rowVersion)`. That parameter has a typo and is PascalCase, unlike the other parameters, which are camelCase. `GetEnquiryData` takes `int facility, int season` next to `int attributeTypeId`, so those two names hide that they are ids. I'll rename them to `assessmentTypeId`, `facilityId` and `seasonId`. Types, order and return values stay the same. I'm also leaving the odd spelling of the method name "Categorys" alone, because renaming a member would break every implementer and caller, while renaming a parameter breaks only callers that pass it as a named argument. The surrounding doc comments still read correctly after the rename.

In C#, parameter names on an interface don't have to match those in the implementing class. Still, the implementation should probably use the same names so the code stays consistent, so I need to check it. I also need to search for callers that pass `AddessmentTypeId:`, `facility:` or `season:` as named arguments. Those calls would stop compiling and must be updated. Nothing changes at runtime, so the main check is that the solution builds. Existing tests for these methods should pass without changes, unless they use the old names as named arguments.